The level-completion controller in this Unity script is hard to read because of its local variable names. There are boolean locals called `tru` that only hold `true`, and int locals called `tru`, `tru2` and `tru3` that hold depth values. There are also generic names like `tmp`, `c`, `myArray`, `moonster` (it holds the "Wind" object) and `complete30`, and odd ones like `tofu_score__`. I want these cleaned up so the scoring, save-data and UI-visibility logic says what it means. Nothing should change in gameplay, scores or saved data.

Most methods here are cluttered with locals that exist only to hold a literal. In the update path, `ShowTofuCounter`, `ShowRetryButton` and `ShowNextButton`, a `bool tru = true` gets compared against `.active` with `==` or `!=`, and is then passed to `SetActiveRecursively` or assigned to `.active`. In the frame and counter positioning code, ints named `tru`, `tru2` and `tru3` carry the z values 5 and 30 before they are assigned to a position. These names say nothing, and reusing `tru` as a bool in one method and an int in another is confusing. The fix is to drop those locals. Comparing a bool to `true` is the same as testing it directly, and `!= true` is the same as negating it. Writing 5 or 30 straight into `framePosition.z`, `counterPosition.z`, `highscorePosition.z` and `markPosition.z` gives the same float values as before, because the int converts implicitly.

The second group is generic or misleading names. `tmp` in Start holds the "Fade_Graphics" object, so I call it `fadeObject`. `myArray` is the array of objects tagged "tofu", so it becomes `tofus`. `moonster` actually holds `GameObject.Find("Wind")`, so `windObject` fits better. The `as GameObject` cast is redundant because `Find` already returns a GameObject, and I remove it. In the awesome-level branch, `tmp` is the count read from "5AwesomeCount" and becomes `awesomeCount`. In the save block, `tofu_score__` and `time_score__` become `tofuScore` and `timeScore`. The block-scoped `tmp` that accumulates fat-weighted items becomes `tofuToAdd`. `complete30` holds the value under `completeSum` and becomes `rankSum`. `c`, the counter under `complete`, becomes `completeCount`.

I keep this to renames and literal inlining, although other things in the code invite more. `.active` and `SetActiveRecursively` are probably deprecated, but swapping them for `SetActive`/`activeSelf` could change behaviour for inactive parents, so that is outside a readability pass. I could also lift 5 and 30 into named constants, but each is used locally, and bare numbers next to `.z` are already clearer than `tru2`. I also leave the Polish comment and the `d` component type alone.

Each new name has to avoid colliding with anything else in its scope. Three `tmp` locals live in separate methods or blocks, and `tru` was declared separately in several methods, so removing them is independent in each place. In ShowTofuCounter, `tru2` was assigned twice; after inlining both sites simply use 30. `TotalScore` keeps its name, since it is already descriptive and probably referenced nearby. I still need to check that nothing elsewhere in the file reads `tofu_score__` or `time_score__` outside this block.

The edge cases are about keeping results identical. The time score still clamps at 0 when `TimeLimit-timer` is not positive. The stored vector still keeps the max of `TotalScore` and `v.z`. The fat-item adjustment is still `count - fat + fat*5`. The rank sum still grows only when `saveLevelRank > v.y`. `awesomeCount` is still incremented before the comparison against 5, and it is saved only in the else branch, exactly as before. All string keys passed to UserData stay the same, so existing save files remain compatible.

The change touches one file only, and no other code file changes with it. No tests are in view for this MonoBehaviour. A sensible check is a play-mode or manual run that finishes a level and compares saved values before and after: the level's Vector3, "TotalTofu", the `completeSum` and `complete` counters, and "5AwesomeCount". It should also confirm that the counter, high-score, retry and next buttons still appear with their boing animation and the same depth.